The object pool manager has grown a layer of defensive handling that hides misuse instead of exposing it. Asking for a pool that was never created quietly returns null. Creating a name twice silently keeps the old pool. Releasing to an unknown name destroys the object with only a warning. Because of this, wiring mistakes in the game show up later and far from their cause. The pool should go back to a small, plain contract. Callers create a pool before using it and hand each object back once. A wrong name should fail at the call that has it.

Today CreatePool returns early when the name already exists, so a second call with different sizes or another prefab is ignored. Get uses TryGetValue, logs "no pool named …" and returns null for an unknown name. It also skips pooled entries that were destroyed behind the manager's back, and returns null with an error when the prefab itself is gone. Release ignores a null object, destroys the object with a warning when the name is unknown, and ignores an object already in the stack.

Each of these turns a caller's mistake into a quiet null or a log line. The code that then uses that null fails somewhere unrelated. I would rather index pools[name] directly, so a missing pool throws KeyNotFoundException at the line that asked for it. Get then becomes simple again: pop if the stack has anything, otherwise make a new copy with NewCopy and parent it under this object. Release keeps only the max check: destroy when the pool is full, otherwise store the object inactive. I am not swapping the null returns for custom exceptions, because the dictionary's own exception already fails at the right place.

Dropping the guards moves some duties onto callers, and I want to check the call sites for them. Nothing may destroy a pooled child while it sits in the stack, or Get will hand out a dead object. No pool's prefab may be destroyed while that pool can still run empty. Each object must be released exactly once, since a second release would now push it twice. The rest of CreatePool still needs a look: depending on how it stores the new pool, a repeated name either replaces the pool or throws. The game's own pools are probably each created once, so either outcome should be acceptable.

The broad pool test in the balloon tests depends on the removed behaviour: the repeated CreatePool, the null for "Plate", and the logged error. It goes. A narrower test, if I keep one, should pin down the core contract. Get on an empty pool makes a fresh active copy named like the prefab. Release past max destroys the object. Get hands back the most recently released object.